The data connection dialog drops the data source type and connection string the caller set on it whenever no existing connection object is supplied, so the form opens blank. After a connection is chosen, the dialog also does not tell callers which server, database or user the connection string names. Both should work, so that callers can pre-fill the form and read those details back without parsing strings themselves.

Right now the method that takes the result from the form copies only the connection string into _ConnectionString and stops there. _ServerName, _Database and _UserID keep whatever they held before. Also, when DataConnection is Nothing, the form is built with only DisableExtendedProviders, and the existing comment admits that the type and connection string are not passed. I'll fix the second part by setting SelectedDataSourceType and ConnectionString on the new form from _DataSourceType and _ConnectionString before it is shown. For the first part I clear all three fields, return early on an empty string, and then hand the type and string to the DataEngine's DataSource. Its Location and Name already cover both cases, server and database or folder and file. That is better than writing a separate parser here.

The user is read only for database sources. DbConnectionStringBuilder accepts any key list, so I try several common aliases ("User ID", "Uid", "Username", "User Name", "User") and keep the first match. A malformed string makes the builder throw ArgumentException. I catch it and leave the user as Nothing. The cast from _DataSourceType to DataSourceTypes goes through an integer, so the two enums probably need to keep the same values, and that is worth checking. Tests should cover: a SQL-style string gives server, database and the uid alias; a file source gives folder and file name with no user; an empty string resets all three fields to Nothing; an unparsable database string gives no user and raises no exception; and the form opens pre-filled when DataConnection is Nothing.